When I click a room's wall with child selection on, the room does not count as the selected object. The square-bracket helper becomes the selected child, so the wall's own menu entries, such as Split, are not offered. Clicking a wall should select the room with that wall, show the bracket's handles, and offer the wall's menu.

Today Select finds a wall under the point, sets SelectedWall, and then asks AddSquareBracketHelper for a bracket. This only happens when children are wanted, the room is Closed, not Locked, and not a DryingChamber. Selected = true is set only when no bracket comes back. When a bracket does come back, it is marked selected (if ParentControl exists) and becomes SelectedChildObject. The object itself is then not marked selected, and whatever builds the menu probably sees the child instead of the wall. That is why Split and the other wall entries go missing.

The fix is to always set Selected = true once a wall is hit. The bracket is still created and given its handles on the host surface, but it is no longer assigned as SelectedChildObject. I am not removing the helper, because its handles are still needed for dragging. The doc comment needs to say this. The existing test should now assert that SelectedChildObject is null after the wall hit, that RightWall is SelectedWall, and that exactly one SquareBracket sits in ChildObjects. It should also still check that a click outside returns false.